Test comments across the client and web test projects start with short tags such as "D6:", "D9, D28:", "D11 on a device job:" or "J1 on a Scratch Wound job:". Nothing in the code base defines them, so a reader cannot tell what they refer to. The comments already describe in plain words what each test checks against the device. I want the tags gone so each comment reads as a self-contained sentence. The wording, the behaviour described and the tests themselves should stay as they are.

The comments above the facts in this test class each open with an identifier. Some are bare, like "D6:" and "D8, D10, D11:". Others lead into a qualifier, like "D11 As Stored with a job open:" and "J1 on a Scratch Wound job:". After the tag comes a sentence about where the device supplies the data. Examples are tiles deflated from the scan's TIFF, metadata from the Standard service, bytes from the web share, and a plate map read under its ID. The tags carry no meaning a reader can recover from the code, and they make the comments look tied to some outside list.

The fix is to drop the prefix and keep the prose. Where the tag stood alone before a colon, I delete the tag and colon and capitalise the first word. So "the Deep View's tiles" becomes "The Deep View's tiles", "an image's metadata" becomes "An image's metadata", and so on. Where the tag led into a phrase, the phrase becomes the start of the sentence: "As Stored with a job open:", "On a Scratch Wound job:", "On a device job:". Those keep their colons, because the colon still introduces the rest. I could instead explain each tag in prose, but that would only make the comments wordier. What each test pins down is already stated after the tag.

Edge cases are small ones of wording. A comment that wraps onto a second line now has a shorter first line, so its wrap point shifts a little. I leave the continuation lines alone rather than reflow them, since their text is unchanged. "D11 As Stored…" loses its tag, but "As Stored" stays. It names a mode, not a tag. Within this class I touch nothing but comment text: no test names, assertions, or setup such as the SOAP envelope helper.

The same tags appear elsewhere, and they should go there too. The web tests have "D24:", "D30:", "D27, D19:" and "D18:" on their comments. The MVVM tests carry "D23:" in a class-level summary. Other test files probably have more, so I need to search the solution for the remaining comment prefixes of this shape. I have to be careful to change only comments and not strings or identifiers that happen to match.

No behaviour changes, so there is nothing new to test. The existing facts should build and pass exactly as before. That confirms the edit stayed inside the comments.